HillCharge is hard to read. Its local variables carry meaningless names such as num, num2, num3 and num4, and it has redundant noise like base.transform and an explicit (float) cast on stackedForce. Anyone touching the hill stacking logic or the rotation helper has to decode what each value is before they can reason about it. I'd like the file cleaned up so the force value and the cosine and sine terms read as what they are. Gameplay must not change at all: the same forces, the same stacking and cap, and the same gizmo.

Right now the trigger-enter path picks a per-layer force into a local called num. It uses PhysicsObjectManager.hillNoWoolForce, hillFleeceForce or hillSteelForce, and 0 for any other layer. That value is added to stackedForce, lastStack is refreshed, and the total is capped at powerLineMaxForce. The stay path pushes the body along Vector3.right rotated by the hill's z angle, scaled by stackedForce. RotateVector computes cos and sin into num and num2, then the rotated components into num3 and num4 before writing them back. None of these names tell the reader anything.

This is purely a readability pass. I'll rename the per-layer value to force and the trig terms to cos and sin, and assign the rotated x and y straight into aVector. That last step is safe because x and y are already copied into locals before either component is overwritten. It's the reason the temporaries existed, and the copies still cover it. I'll drop base. on transform, since inside a MonoBehaviour that reaches the same member unless something in the class shadows transform. That is worth a quick check in the parts of the class I'm not editing. I'll also drop the (float) cast, because multiplying a Vector3 by an int converts the int to float implicitly. I'm deliberately not changing the stacking behaviour, the reset condition, or how the shared stackedForce applies to every body. This is meant to be a behaviour-neutral edit.

For edge cases, unlisted layers still contribute 0 but renew lastStack, and the existing comment describing that stays accurate. The fleece example in the comment (3 per entry, three quick entries giving 9, capped) is unaffected. RotateVector still leaves z untouched.

Nothing outside the class should need to change, since all the renamed identifiers are locals. A test would be cheap: assert RotateVector(Vector3.right, 90) gives roughly (0, 1, 0), and that 0 and 180 degrees give the expected signs. Also check that stackedForce after a sequence of layer entries matches the per-layer sum, capped at powerLineMaxForce.